The front-end promotion handler still refers to promotion targets and cart item kinds by their old names: article, cart and undefined for where a promotion applies, and article and menu for cart item types. The shared promotion and cart models now use the promotion service's own terms: row-level, order-level and not-defined targets, and simple and bundle products. The handler has to follow those names so it builds again. Row discounts, order discounts, gift causals and per-item discounts must keep behaving exactly as they do now.

The handler branches on `PromotionsApplied.AppliedTo` in two places. When it walks the previous cart, an article-targeted promotion looks up the `TransArticle` at `AppliedToRowId.Value - 1` in the current transaction and calls `SetGiftCausalToArticle`. In the main loop, undefined targets are skipped, article targets go to `ApplyRowDiscount`, and cart targets go to `ApplyOrderDiscount` with `AmountOff`. Inside the row discount, `cartItem.Type` chooses between `ApplyDiscountOnArticle` and `ApplyDiscountOnMenu`. The shared enums are probably being renamed to the service's vocabulary, which leaves these references pointing at members that no longer exist.

I map each old member to its new one. Article becomes Row and Cart becomes Order on `PromoAppliedTo`, and Undefined becomes NotDefined. On `CartItemType`, Article becomes SimpleProduct and Menu becomes BundleProduct. I could keep the old names as aliases, but then two vocabularies would sit side by side. A straight rename keeps the handler matching the wire model.

Control flow stays as it is. NotDefined still uses `continue`, Row still uses `continue` after the row discount, and Order still uses `break`. The zero-based index from `AppliedToRowId.Value - 1` is unchanged. That index still assumes row-level entries always carry a row id, which is worth checking separately. In the shared classes, `GetSellingMode` is turning into an extension on `OrderTypes`, and existing static calls should still compile. Any other uses of these enum members in the project still need a search.

Tests should pin down that a Row promotion reaches `ApplyRowDiscount` and an Order promotion applies `AmountOff` as an order discount. A NotDefined promotion should be skipped. A SimpleProduct should route to the article discount and a BundleProduct to the menu discount. Row promotions on the previous cart should still mark the right article as a gift causal.